Many forms in the galriVik WinForms project import namespaces they never use. The clutter hides each file's real dependencies and produces compiler and IDE warnings. It also makes it harder to split or drop assemblies later. The goal is to remove the dead using directives without changing any behaviour.

This form in galriVik.Obras imports TiendaComun.ClasesdeApoyo, galriVik.Informes2.Servicios, galriVik.Facturacion, TiendaComun.Util, TiendaNegocio.OperacionesGenerales, TiendaComun.Objetos, TiendaNegocio.ServiciosGenerales and TiendaNegocioAlmacen.Negocio.Varios. As far as I can tell, nothing in the file resolves a type through them, so they probably came in through copy-paste or earlier refactors. I prefer trimming the directives file by file over a blanket IDE "remove unused" pass across the solution. That way I stay out of files with conditional compilation or designer partials, where the analysis can mislead. The same cleanup applies to the other Servicios, Obras, Expedientes and PartesAviso forms.

The risk is that a removed namespace still provides something that is easy to miss. Examples are an extension method, such as LINQ-style helpers, a type used only through a designer partial class, or a name that becomes ambiguous once imports shift. I keep System.Linq, DevExpress.XtraScheduler and the other directives that are still referenced. There is no runtime behaviour to test. What has to hold is that the whole solution builds cleanly, with no new unresolved-symbol or ambiguity errors, and that the affected forms still open.